Tidy the readability of the template helper code for the web services add-in, with no change in behaviour. A capitalised local named Xml breaks the usual camelCase convention for locals. A temporary variable that is only returned adds noise. Both make the code harder to read and review, and the same cleanup is being done across the add-in.

In CreateTemplateFromXML, the deserialized WebServiceTemplate is stored in template1 and then returned straight away. The local adds nothing, so I return the cast result of reader.Deserialize directly. In GetTemplateFromTopic, the string read from the "CustomAtrribute" attribute is held in a local called Xml. The capital letter makes it look like a property or type, so I rename it to xml. The attribute key keeps its odd spelling, because it has to match whatever is already stored on topics. The Utility.Release call and its comment stay where they are, since the string is read before the release.

Nothing else depends on these locals, so no callers need to change. The sibling files get the same kind of naming and inlining cleanup. A test should confirm that a template serialized with GetXMLFromTemplate still round-trips through CreateTemplateFromXML. It should also confirm that a topic with an empty or missing attribute value still returns null.